Some code carries redundant operations that add noise without changing behaviour. One example is a cast to String on a value that is already a string. Another is a ToString() call on a string. These should be cleaned up so the code reads more simply and static-analysis warnings go away, with no change in behaviour.

In the list-search helper, the loop builds `item` from `ctrl.GetItemText(ctrl.Items[i])`, and that value is already a String. The explicit `(String)` cast does nothing at runtime and only clutters the line. In the Bluetooth results handler, `sAddress` is a string, yet it is concatenated as `sAddress.ToString()`. That call just returns the same instance. Both are pure redundancies, likely flagged by an analyzer. I drop the cast and the ToString call and keep everything else as it is. That includes the case-insensitive `String.Compare` prefix match and the `LastIndexOf(':')` trimming.

A related cleanup in the time-zone wrapper elsewhere returns the call result directly instead of going through a temporary. It follows the same idea: simplify without changing semantics. There is one edge case to consider. If `sAddress` were null, `ToString()` would have thrown, whereas plain concatenation would not. But the earlier `LastIndexOf` calls already dereference it, so nothing changes. No new test is strictly needed. Existing behaviour of FindString-style lookup and results listing should stay the same.